Several UI source files carry using directives for namespaces they no longer reference. In this file, the imports of MailClient.Abstractions.Color, MailClient.Common.Abstraction and MailClient.Utils.Threading look unused. They clutter the headers, hide real dependencies and trigger analyzer warnings. The using lists should contain only what the code needs.

This file imports MailClient.Abstractions.Color, MailClient.Common.Abstraction and MailClient.Utils.Threading next to many namespaces it does use, such as Accounts, Attachments, Categories, Common.UI and the Schedule namespaces. Nothing in the body probably needs these three anymore, most likely left over after earlier refactoring. I am cleaning the same kind of stale imports across several forms and controls, so I remove just these three here. I keep Licensing.Zaltavex and the rest of the MailClient and System imports as they are. I don't reorder or regroup anything, to keep the change small.

The risk is that a type or extension method from one of these namespaces is still in use and only resolves through the import. Extension methods are the tricky part because nothing names them directly, so I want the compiler, not a text search, to confirm it. The check is that the project still builds without new errors and nothing in this file behaves differently. No runtime test is needed.